When a movie's poster fails to download because the server answers with an error status, the library still records the movie as if the poster had downloaded. Whatever the server sent back is kept in place of the poster's address. The library should keep the poster's original address in that case, so the image can still be fetched later and no error response is stored as a picture.

DownloadFile in the download manager blocks on client.GetAsync(url).Result and then reads the body whatever the status is. A 404 or 500 therefore comes back as a byte array, and the caller probably saves those bytes as the poster and points PosterBlobUrl at the local copy. I will await GetAsync properly and call EnsureSuccessStatusCode, so an error status throws. I also update the doc comment to say so. I prefer failing loudly in DownloadFile to checking the bytes or the content type at each call site, because every download goes through that one helper. I still need to look at how the caller handles the exception. It should leave the movie in the library with its remote address unchanged and not abandon the whole download.

For the test I open Paper Boats, change the poster URL from .png to .jpg, which the test server should refuse, then tap download. I expect exactly one library entry whose PosterBlobUrl is still that remote .jpg address. The Container accessor is useful to other test classes, so it moves into the shared test base along with a small Navigate helper, and this file drops its own copy and the Prism using.